An FF device's blocks get reference identifiers with the wrong item types. The block's description item id is tagged as BLOCK_ITEM_ID, and its index is tagged as Index, which is also the reference's own type. Callers that look for a block by its item id and object-dictionary index, or that key parameters under the block, can't match these. Block references should carry block-specific item types.

Today MakeReferenceIdentifierForBlock builds a two-element CompoundKey from ReferenceIdentifierElement(ItemTypeEnum.BLOCK_ITEM_ID, blockItemId) and ReferenceIdentifierElement(ItemTypeEnum.Index, blockIndex). It then wraps that key in an EddServiceReferenceIdentifier typed as ItemTypeEnum.Index. Index is a generic element type, so a block reference can't be told apart from an ordinary indexed item. The tests now expect block keys to read "BlockIndex:…,Block:…" and filter on ItemType == Block. So I'm retyping the id element as BlockIndex and the index element as Block. I'm also typing the reference itself as Block instead of Index. The element order stays the same: item id first, then index, as the comment notes.

Elsewhere, the wrapper-reference path builder drops Block and BlockIndex elements before the path goes to the interpreter, because the engine receives the block as its instance. A parameter keyed under a block therefore reaches the interpreter with just its variable. Any other code that still matches on BLOCK_ITEM_ID or on Index for blocks probably needs a look. Tests should check that the block-set keys come back as BlockIndex/Block pairs, and that a block's parameters are keyed under it.